In gallery mode, dragging the slideshow's progress bar does not reliably move the tour to the chosen point. Seeking should place the camera at the matching fraction of the tour. Starting or restarting should always begin a fresh tour at its start, so scrubbing and replay behave as users expect.

Today Seek returns early when moving, disposed, or when there are no paths. Otherwise, if the gallery is active, it calls SeekGallery with no argument, so nothing about the slider's value is passed in. Whatever SeekGallery does must work out the target on its own. I want the caller to hand over the target directly as progress.Value divided by paths.Length. That is a fraction of the whole set, which probably maps onto route time. The early return on an empty paths array already prevents division by zero. SeekGallery's signature and body still need updating to take and apply that fraction. Its clamping at the ends also needs a check.

The start path currently goes through StartOrPrepareGallery(true). I would rather call StartGalleryCore directly with a time function that returns 0 and reset set to true, the same way ApplyGallerySettings starts the tour. For that, StartGalleryCore's reset and fromOpening parameters get default values of false. If nothing else uses StartOrPrepareGallery, it can probably go. Tests should check that seeking halfway through lands near the middle of the route, and that Begin after a tour restarts at route time zero.